The mouse-wheel filter on the schedule monitor overlay checks the bare literal 522 for WM_MOUSEWHEEL. It needs a comment to explain the number, plus a second stray comment. The check should use a named message value so it reads on its own and matches other message handling.

PreFilterMessage compares m.Msg against the literal 522. It relies on the comment above it to say this is 0x020A, WM_MOUSEWHEEL, and a second "// WM_MOUSEWHEEL" comment inside the block says the same thing again. When the overlay is visible and Form.ActiveForm is _ParentForm, it takes the wheel delta from WParam through GetWheelDeltaWParam and raises OnMouseWheel. Then it returns true so the message is consumed. The logic is fine; the magic number is the problem.

I'll compare against Constants.WM_MOUSEWHEEL. I still need to check that this constant exists in the project with value 0x020A, or add it there if it doesn't. A local const in this class would also remove the literal. A shared Constants entry keeps message IDs in one place, though, and I expect other message handling probably uses it. With the name in the condition, the hex explanation and the inner comment are redundant. I keep only the note about when the wheel is consumed.

Behaviour must not change. A test should confirm the wheel is still consumed only when the overlay is visible and the parent form is active. In every other case the message should pass through.